The card-group tests look up indexed warning objects by names like "warnInfo[3]". The scene host that builds these UI objects names arrayed panels with the plain index appended, as in "name0", "name1". Under that scheme the bracketed lookups find nothing, so the assertions about which warning is showing cannot pass. The tests need to look up the warnings by the names the host actually gives them. This matters because without it the tests do not check the deck-building and fight-out warning flow at all.

Today the card-group tests call Get with bracketed names such as "warnInfo[5]", "warnInfo[10]", "warnInfo[4]", "warnInfo[2]" and "warnInfo[0]" through "warnInfo[3]". They then assert activeSelf as frame markers are tracked and lost, and as FightOut, CancelFunc, ShowOKCancel and SureFunc are sent to CardGroupUI. The host now builds arrays of hidden panels with helpers that name each element name + i, so the objects exist as "warnInfo0", "warnInfo1" and so on. I'm assuming this is how the warnInfo array gets built. The existing hand-written loop for showInstruction already uses the same digit suffix.

Changing the test lookups is simpler than making the host emit bracketed names. Bracket suffixes look like array indexing, but they are really just part of the string, and keeping one naming convention across the host keeps every lookup predictable. The rank and login tests need the same change: "labelWarn[n]" becomes "labelWarnn" and "LoginRegisiter[n]" becomes "LoginRegisitern". I keep the odd spelling "Regisiter", since the object names are what matter.

Only the lookup strings change. The actions sent, the waits, the cardGroupMaxCost of 9, the Small() length of 5 and the NO_001 check stay exactly as they are. Multi-digit indices such as 10 are one edge case. "warnInfo10" must not be confused with "warnInfo1" followed by something else, which works because Get probably matches the whole name. I still need to confirm that Get does exact matching. The tests should keep pinning the on/off state of each specific warning index at each step, so that a wrong index or a stale panel shows up.